The VISA layer spreads its numeric constants across several separate groupings: attribute IDs, the VI_TRUE/VI_FALSE pair, and status codes such as VI_SUCCESS. One of these groupings is named Boolean, which reads confusingly next to the built-in type. Some consumers also still import the VISA and communication-channel namespaces under the old Seldanor prefix instead of VelreFen. Callers should find every VISA constant in one consistently named place and reach it through the VelreFen namespaces. The numeric values and the session setup behaviour must stay exactly as they are.

Right now the session-open path sets a 2000 timeout through VisaDevice.SetAttribute using Attribute.VI_ATTR_TMO_VALUE. It then branches on the resource string. A resource containing "SOCKET" gets VI_ATTR_TCPIP_NODELAY and VI_ATTR_TERMCHAR_EN set to Boolean.VI_TRUE and VI_ATTR_TERMCHAR set to 10. A resource containing "HISLIP" or "hislip" gets the overlap attribute, written as the literal 1073677056u, and VI_ATTR_TERMCHAR_EN set to Boolean.VI_FALSE. The SetAttribute wrapper compares the incoming name against Attribute.VI_ATTR_TERMCHAR_EN and Attribute.VI_ATTR_TERMCHAR to keep terminationCharEnabled and terminationChar in sync. Elsewhere, emulation-mode methods return VisaStatusCode.VI_SUCCESS. So the constants live in three separate types, and one of them is called Boolean.

I want all of these to resolve through a single VisaStatusConstants type. This file then only swaps qualifiers: Attribute.X and Boolean.X both become VisaStatusConstants.X. The (uint) and (ulong) casts stay where they are, because the native calls still need those widths. I could instead keep the separate enums and only rename Boolean, but callers would still need to know which bucket holds which constant. A single home is simpler and removes the shadowing-looking name for good.

The main risk is silent value drift. Every attribute ID, VI_TRUE, VI_FALSE and VI_SUCCESS must keep its exact numeric value in the merged type. If one didn't, the code would still compile but send the wrong attribute to the driver. The HiSLIP overlap attribute stays a raw literal with its comment, and I'm not folding it in here. The branch conditions, the status OR-ing and the sync logic in SetAttribute keep their behaviour. The consuming class that returns VI_SUCCESS in emulation mode needs its usings moved from Seldanor.QuickStep.Visa and Seldanor.QuickStep.CommunicationChannel to the VelreFen equivalents. It also switches to the new constant name. Any other references to Attribute, Boolean or VisaStatusCode across the project probably need the same treatment, and they still need a sweep. Removing the old types is what will surface any that are missed.

A test should pin down a few things. The merged constants must equal the VISA-defined values the old enums carried. Opening a SOCKET resource must leave the termination character enabled with value 10. Opening a HISLIP resource must leave it disabled. Calling SetAttribute with VI_ATTR_TERMCHAR_EN or VI_ATTR_TERMCHAR must still update the local terminationCharEnabled and terminationChar fields. Emulation-mode calls should keep returning the same success code as before.